The component-cloning code carries needless clutter. It casts the result of `AddComponent` to `Component`, which that call already returns. It casts `objType` to `Type` when it already is one. It also parks a shader value in a throwaway local before copying it across. We want the same cloning behaviour with less noise, as part of a wider tidy-up of redundant code.

In the default branch the clone code calls `gameObject.AddComponent(objType)` and casts the result to `Component`. In the `WaterSunShaftsOnCamera` case it casts `objType` to `Type` before passing it in. In the WBOIT handling it reads `compositeShader` from `orgObj` into a local `shaderObject` and then sets it on `newObj`. Each of these steps is redundant. The overload that takes a type already returns `Component`, which is probably what `newObj` is declared as, so the cast adds nothing. `objType` already has a `.Name` and a `GetMethod`, so it is already a `Type`. The local is used only once.

I am keeping it purely mechanical. I drop the casts and pass `GetValue` straight into `SetValue`. Nothing changes in what is added, copied or invoked through `Awake`. The related files get the same treatment: the switch expressions lose their temporaries, and the unused `Quaternion rot` values go. I should still check that `newObj` is typed so the uncast assignment compiles. A test only needs to confirm that cloned components still get `compositeShader` and have `Awake` run, as they do now.